The TextBox tests check that a click places the caret and a drag selects text, but nothing checks that double-clicking selects the whole text. That is the usual expectation for a text box, and without a test it can break unnoticed.

The existing TextBox test shows a box holding "abcdef". It clicks to place the caret, then drags to select "bcd", and finally checks that a long text scrolls to keep the caret in view. I want to add a double-click check to that same sequence and rename the test to say it covers the double-click as well. The TextBox side still needs a look to confirm that a double-click selects all.

The tricky part is timing. The drag ends with a press and release, so a new press right after it could be taken as the second half of a double-click. To avoid that, I advance the input by 600 through UpdateInput before clicking, which is probably longer than the double-click window. Then I do two press/release pairs with no time between them, at the pointer position the drag left behind. After that, SelectedText must equal "abcdef", the whole text rather than a word or the earlier "bcd". The long-text scrolling check after it stays unchanged.